The generated wrappers in ControllerPlatformManager.ControllerRecord, and similar wrappers in other platform input manager classes, no longer fit the interop invoke call. They hand the exception slot to il2cpp_runtime_invoke by reference, but that slot is probably declared as an output-only argument now, so these wrappers do not build. The getters (rewiredId, inputManagerId, name, systemId, unityId, the two Guids, extension), StopVibration and the constructor need to compile and behave as before. A native exception should still surface as a managed one, raised before any result is read.

Every wrapper in ControllerRecord follows the same steps. It starts a local returnValue at default(nint) and passes a null argument array. It calls il2cpp_runtime_invoke with the method-info pointer and the object pointer from Il2CppObjectBaseToPtrNotNull, and passes returnValue as the exception slot. It then calls Il2CppException.RaiseExceptionIfNecessary(returnValue), and only after that does it use the result. The int and Guid getters unbox the result, name converts a native string, systemId and extension hand the raw pointer to a wrapper, and StopVibration and the constructor ignore the result. The one thing that breaks the build is that the slot is passed with ref. The invoke signature probably expects out, and the same mismatch probably shows up in CustomPlatformInputManager, ControllerInputManager and InteropPlatformInputManager.

The simplest fix is to change ref to out at each call site and change nothing else. I could add a ref overload or a small shim in the interop layer so the generated code stays as it is. I prefer not to, for two reasons. The native side writes the slot rather than reading it, so out states the real contract. A second overload would also leave two call shapes to keep in sync across every generated file. The rest of each wrapper stays as it is: the NotNull conversion before the call, the null argument array, and the exception check before any unbox, string conversion or Nullable or Extension wrapping.

I will keep the default(nint) initialization even though out makes it redundant for the compiler. il2cpp_runtime_invoke is probably a native import, and a blittable out argument is probably passed straight through as a pointer without being cleared. If the native side leaves the slot untouched when the call succeeds, the pre-set zero is what keeps RaiseExceptionIfNecessary from reading garbage. Removing it would add churn and could lose that guarantee, so I leave it.

The edge cases still behave the same once the keyword changes. For StopVibration and the constructor the invoke result is still dropped and only the exception slot is checked. systemId and extension still skip the unbox and hand the pointer on. For name, a zero pointer still converts to null rather than to an empty string. The ordering also still matters: after a native throw the result is not a valid boxed value, so the throw has to happen before the unbox.

Beyond this file, I need to search the whole project for il2cpp_runtime_invoke calls that still pass ref. That covers the sibling input manager wrappers and any other generated class that uses the same pattern. The exception variable has different names in different files, such as ptr, val and ret, so I should search on the call itself rather than on a variable name. I should also check whether a hand-written caller or helper depends on the ref form.

For testing, the build succeeding against the current interop runtime is the first check. Beyond that, a getter such as rewiredId or instanceGuid should still return the native value. A native getter that throws should raise a managed exception and never reach the unbox. StopVibration should still raise when the native method throws. name should give null for a zero native string. I would also pin down the success case by asserting that a call that does not throw leaves the exception slot at zero, so that RaiseExceptionIfNecessary does not raise by mistake.